Modal dialogs such as the preset group settings form are created on each click and never disposed. Their window handles and other resources stay alive until garbage collection. Each dialog should release its resources as soon as the handler that opened it returns, across all such call sites.

Right now the two handlers that add and edit a preset group each build a new SetPresetGroupForm, set Pgroup, fill it from pgm.groups, show it, and then drop the reference. A form shown with ShowDialog is not disposed when it closes; only the caller can do that. So every open of the dialog leaves undisposed window resources behind until the finalizer gets to them. The same pattern probably repeats elsewhere, for SetOnlinePrintPagesForm, PrintOnePresetForm and other SetPresetGroupForm sites.

I'll switch each declaration to a using declaration instead of wrapping the body in a using block. The form then lives until the end of the enclosing method, so the code that runs after ShowDialog can still read the form's properties without any reindenting. Disposal then happens on every exit path after the declaration; the early return in the add handler comes before the form is created, so there is nothing to dispose there. A test should open and cancel the dialog many times and check that it is disposed afterward, and that the results are still read correctly on OK.